The HUD manager is written much more verbosely than it needs to be, and unlike the tidier style the rest of the project is moving to. Each serialized field spreads its attributes over several lines, one-line setters take four lines, the same loop over the player HUDs is written out again and again, and long doc comments repeat what the code already says. This makes the class slow to read and review next to its neighbours. I want it compacted to the project's terser style with the same behaviour: the same HUDs shown and hidden, the same values written, and pause handled the same way.

Today HudManager keeps a PlayerHud per hero index. Each has a controls HUD, a game HUD and several IntTextWrapperComponent values. Pause and Resume flip a paused flag. Reset clears gameHudShown and deactivates both HUD objects of every player in one loop. ShowControlsHud and ShowGameHud go through SetHudsInPlay. ShowGameHud also shows the money wrapper only when gameMode is ModeType.Td, then marks the game HUD shown and refreshes it. UpdateGameHud walks the array, skips any player whose game HUD is not active in the hierarchy, and writes health, ammo, level, score and money through SetValue. In Update, a pause press during Prepare or Started calls OnPausePressed and returns early. Otherwise the game HUD is refreshed if it is shown.

Nothing here is broken. The need is readability and consistency. ArsenalManager and the host-side Show and Scenes classes are being reduced to the same compact form: attributes on one line with the field, arrow-bodied trivial members, file-scoped namespaces, one-line summaries. HudManager should read the same way.

My plan is to merge SerializeField and ReadOnly into one attribute list. Pause, Resume, ShowControlsHud and HideControlsHud become expression-bodied. The repeated foreach bodies become Array.ForEach over playerHuds. Reset can call HideControlsHud and then hide the game HUDs with a second pass. Two passes instead of one is harmless, because the objects end up in the same state. In UpdateGameHud I will flip the continue guard into a positive if block and inline the weapon and statistic lookups. GameStatisticManager.Instance is a singleton, so reading it twice per hero instead of caching it once changes nothing observable. In Update I will replace the early return with else-if. That is equivalent only if nothing follows that branch in Update; from the method as I read it nothing does, but I should confirm it before relying on it. I will keep SetValue's isActiveAndEnabled guard and shorten the class summary to one line. The comments on Reset, SetHudsInPlay and SetValue go, since their method names and bodies already say the same thing.

I considered going further, for example folding the five SetValue calls into a table, or rewriting SetHudsInPlay with Zip. That would obscure which wrapper gets which value, and it is more than a style pass should touch. I am also keeping Array.ForEach rather than LINQ, because the bodies have side effects.

The edge case I must check is the ammo line. Replacing the explicit weapon null check with the null-conditional operator is only equivalent if GetWeapon returns a plain C# null when the hero is unarmed. If the weapon type derives from UnityEngine.Object and can be a destroyed object, the overloaded equality used before and the null-conditional operator behave differently. I need to look at what GetWeapon returns before making that swap. Nothing outside this class has to change. The public surface stays the same: Pause, Resume, Reset, ShowControlsHud, HideControlsHud, ShowGameHud and the GameMode setter.

A test should pin down the behaviour this refactor must not move. After Reset, every controls and game HUD is inactive. ShowGameHud activates the money wrapper only in Td mode. Only heroes in play, alive or dead, get their HUD shown. The displayed health is the ceiling of the hero's health, and ammo reads 0 for an unarmed hero. On a frame where pause is pressed during Prepare or Started, the pause menu opens for all players and the HUD values are not refreshed that frame. On other frames they are.